Several COM interop classes in the Components3 namespace do not expose members that callers and their interfaces expect. The graphics control class has no events for mouse, user zoom, user scroll or limit changes. It also lacks properties such as Layers, View, hwnd, AutoZoom, MinZoomX/MinZoomY, AllowYZoom, MouseInput, ShowScrollBar, ScrollBarHeight, BackColor, Grid, Legend and RightLegend. The device class cannot be given a StatusHandler, and the data class has no BadValue. Code that uses these members does not build. Each class should offer the same members as its interface, with the same marshaling and dispatch IDs.

Each of these classes currently declares only methods, as public virtual extern members with InternalCall and a DispId. The data class ends with SetData (DispId 309). The device class ends with ProgramDevice (DispId 53). The graphics class ends with RedrawTopmostAndLegend (DispId 51). None declares a property or an event. The interface declarations are gaining the matching members: StatusHandler as a setter-only property on the device interface, and Layers through RightLegend on the graphics interface. A class that lists an interface has to supply every member of it, so the classes no longer satisfy their interfaces. Callers that reach these members through the class type also fail.

The fix is to mirror each interface member on its class in the same style the file already uses. Each is a public virtual extern property, with accessors marked InternalCall and MethodCodeType.Runtime. The marshaling attributes are copied as the interface has them. Interface-typed returns get MarshalAs Interface. BadValue's getter returns a VARIANT via MarshalAs Struct. BackColor keeps the stdole.OLE_COLOR alias on both the getter return and the setter parameter. Setters carry param In. I could write explicit interface implementations or forward to another object, but that would break from how every other member here is written. It would also change what callers see on the class surface, so I am not doing it.

The DispIds have to match exactly, because these calls go through dispatch and a mismatch would call the wrong member at run time. On the graphics class they are: 1 for Layers, 2 View, 5 hwnd, 6 AutoZoom, 7 MinZoomX, 8 MinZoomY, 9 AllowYZoom, 11 MouseInput, 12 ShowScrollBar, 13 ScrollBarHeight, 14 BackColor, 15 Grid, 16 Legend and 17 RightLegend. I leave the gaps as they are rather than filling them. For BadValue and StatusHandler I have no DispId to copy, so I put none on them rather than guess one.

Shape matters too. StatusHandler is write-only, with an Interface-marshaled IStatusHandler parameter. BadValue, hwnd and ScrollBarHeight are read-only, and the rest of the scalar properties are read/write. Adding a getter or setter the interface lacks would be wrong.

For events, the graphics class probably also lists the IGraphicsEvents_Event interface. That interface declares OnMouseEvent, OnUserZoom, OnUserScroll and OnLimitsChanged, and its provider is being completed with add/remove accessors and cleanup. The class therefore needs those four events as public virtual extern events with the matching delegate types. The runtime then routes subscriptions to the event provider. Several referenced types come from other files, including the delegate types, GraphicsLayers, GraphicsView, MouseInputManager, GraphicsGrid, GraphicsLegend and IStatusHandler. They need to exist, probably alongside the new declarations file that already supplies missing interop types, before this builds. I still need to check each one is there.

A test should first confirm the project compiles with the classes bound to their interfaces. Beyond that, a reflection check should compare every property on each class with the same-named interface property. It should check DispId, accessor presence (StatusHandler has no getter; hwnd, ScrollBarHeight and BackValue-style read-only members have no setter) and MarshalAs/ComAliasName on the returns and parameters. It should also assert that the four graphics events exist with the expected handler types.